The event gift in the main page's gift popup has no test today. We need one that proves a player can buy it once with diamonds: diamonds drop and gold rises, on both client and server. A second purchase must be refused with the message "You have bought all of this gift." and no further diamonds spent.

The shop tests already drive the hall through the UI and check diamonds on both client and server. The gift flow is different. Opening the gift from UI_MainPagePanel shows UI_XOP_Popup. Its subPanelScript is a UI_XOperationSubPanel_BuyAbleGift, and onClick_BuyGift on that sub-panel performs the purchase. This gift is meant to be bought once, so the purchase limit is the behaviour that most needs pinning. The first purchase should end with UI_ConfirmOnlyPopUp showing, and then both players should hold 450 diamonds and 30000 gold. Checking the server player as well as the client catches a UI that updates locally but never reaches the server.

For the refusal I call onClick_BuyGift a second time on the same sub-panel, wait a fixed number of frames because there is no popup to wait for, and assert the exact TextAlertSystem message. I also check that the server's diamonds are still 450, since an alert shown after a charge would hide the bug. The expected amounts and the single XOP button depend on the test hall's event and starting balances, so those probably need a look.